The share field (txtPodil) on this form will not accept a value of 100, because its input mask caps entry at 99.9999. A full 100 % share is a legitimate value, so users need to be able to enter exactly 100 while keeping four decimal places and positive-only input.

Right now txtPodil is configured as positive-only with PocetCiselnychMistCelkem set to 6 and PocetDesetinnychMist set to 4. That leaves just two integer digits, so the largest value the mask can hold is 99.9999 and a whole 100 cannot be typed at all. The fix is to allow one more total digit and keep four decimals, giving three integer digits. Dropping a decimal place instead would also leave room for 100, but it would cost precision that existing shares may depend on, so I keep the decimals.

With three integer digits the mask would also accept values up to 999.9999. The comment I'm writing says CheckControl rejects anything over 100, but I still need to confirm that check really exists and covers this field. Tests should show that 100 and 100.0000 are accepted, that 99.9999 still works, that negative input is still blocked, and that 100.0001 or 150 get rejected by the validation rather than saved.